The application still references the Jalmenex namespaces for its external interfaces, programmable relay, general and compiling libraries. Those libraries now live under the Owen namespaces, so the code no longer builds against them. Every reference needs to point at the new names, with no change in behaviour.

This file imports Jalmenex.ExternalInterfaces, its Interfaces sub-namespace and Jalmenex.ProgrammableRelay. When the child list returned by GetModelChildren is read-only, it throws an InvalidOperationException whose message is the fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.String4. Now that the libraries are renamed to Owen, the usings and that qualified resource reference both have to change. A plain namespace alias would hide the rename without finishing it, so I am rewriting every occurrence directly.

The fully qualified references are the easy ones to miss, because fixing the using directives alone leaves them broken. The same holds for renamed identifiers such as JalmenexSystemImages, which becomes OwenSystemImages, and the message-box namespace, which moves to AQteck.MessageBox. Other files need the same sweep, and I still need to check any remaining ones for stray Jalmenex references. No logic changes, so the read-only check keeps its behaviour. The build is the main test. A unit test that adds a device to a read-only child list should still throw InvalidOperationException carrying the String4 resource text.